The RID-check instruction compiler upcasts the temp RID constant to IIdent before passing it to InstructionCompilerReference. That cast is redundant and clutters the call. The constant should be passed directly so the code reads cleanly, with the compiled output unchanged.

Here the compiler creates a temp constant from the member's current RID through CreateTempConstant. The comment explains why: CheckTypeIdentRid needs a pointer-like source, not a constant, so the RID is moved into a temp pointer first. The constant is wrapped in an InstructionCompilerReference along with actualValue.UId. Right now it goes in as (IIdent) constant. That cast is probably a plain upcast, because IConstant likely derives from IIdent, or an overload takes IConstant directly. Either way it adds noise and no behaviour.

I am only dropping the IIdent cast. The (IReference) cast on the result stays, since it belongs to the assignment. I still need to check that dropping the cast does not pick a different constructor overload. If an IConstant-specific overload exists and builds a different reference, the emitted MoveRID reference could change, and I should check what that overload does. A regression test should compile a typed-member RID check and confirm the MoveRID statement's references are identical to before.